A sync cycle run for a registration that targets a managed company has no test showing that it writes to that company. Directory nodes and users could leak into the enterprise instead. I want a test that pins down that the managed company gets the mirrored data and the enterprise stays untouched.

The existing tests, such as RegistrationAndSyncCyclesMirrorTheDirectory, cover a registration against the enterprise. Nothing yet exercises a registration for a managed company. The test helpers already take a company id: Register accepts one, and Snapshot can be built with an id or without one, the latter probably meaning the enterprise view. So I can write this as a plain test using only existing helpers. I register with 5302, configure the directory, run one cycle, and then inspect both sides.

The test should pin down the full sorted node name list for the managed company. That list includes its root "Example Managed Company", the "MC Bridge" node and the mirrored directory nodes. The test should also pin down the exact user emails for that company. Checking that the enterprise snapshot still holds only "Directory Bridge" and "Example Enterprise" is the part that catches a cycle writing to the wrong company. If the sync code currently targets the enterprise regardless of registration, this test will fail, and that code still needs a look.